When a My Wish List quilt pattern entry is opened again through the chart panel's Edit, the Rating box does not show the rating that was saved, such as Good. Pressing OK can then lose or change the rating. Editing should show the stored rating and keep it.

When the add/edit view loads an existing wish list row, it reads the rating id from FIELD_MYWISHLISTQUILTPATTERNRATINGID. It turns that id into a name with GetCategoryItemName, the same lookup used just above for the quilt size. The rating is not a category item. It probably lives in the RATING table, so the category lookup finds no matching name for that id. The combo box then ends up without the right selection, and whatever OK saves comes from that. The fix is to resolve the id through the controller's GetRatingName. I still need to check that it exists and returns the name that the combo box items use.

A test should add an entry with Log Cabin, amount 2, rating Good and unique notes. It then selects that row, opens Edit, and asserts that comboBoxQuiltPatternRating shows "Good" and that no dialog is left pending. After OK, the stored MYWISHLISTQUILTPATTERNRATINGID should still be Good's id, 603 in the test data.